The schedule synchronizer fails to build because of how the checks for a blank appointment text and appointment note are written. It needs to compile again, and the description must keep being the text and the note joined by a newline, or whichever one is not blank.

The description block tests `!dr["Appointment"]?.ToString().IsBlank()`, and the same for "Appointment Note". Because of the null-conditional, the call yields a `bool?`. Negating it still gives a `bool?`, and an `if` will not take that, so the file does not compile. I want a null result to count as blank. Comparing `IsBlank() == false` does exactly that: null fails the test, and the shape of the existing condition stays the same. I could drop the `?.` or switch to `string.IsNullOrWhiteSpace`, but that would change more than the build error calls for. A DataRow cell normally comes back as DBNull rather than null, and its `ToString()` is empty, so a DBNull cell counts as blank either way.

The `MelriRel.DataAccess.Lists` and `WinApp.DataHelpers.DbSchema.Options` usings look unused here, probably because of the wider reorganisation into the Lytec entities. I'll remove them, but I still need to confirm nothing in the file depends on them. Tests should cover three cases: both values present gives them joined by `Environment.NewLine`, only one non-blank gives just that one, and a DBNull or whitespace note does not add a trailing newline.